The software approval number is always sent as empty, so the tax services cannot identify this product. It should come from the settings shipped with the product. It must be the shipped value even when a downloaded settings copy has been installed.

Today TaxElements' FederalApprovalNo just returns string.Empty, because the settings class has no way to supply it. The settings class already reads values by XPath over its loaded document and returns null when a node is missing. But that document can be replaced by a downloaded copy, and the approval number is product data that must not drift with server updates. So instead of reusing the loaded document, I'll load a fresh XmlDocument from shippedSettingsFileNameWithPath. If the file doesn't exist, the empty document yields a null node, and the property returns null.

On the TaxElements side, I coalesce null to string.Empty so callers keep getting a string as before. This reads the file on every access. That's acceptable for now, but how often it's called probably still needs a look. A test should check three cases: the value comes from the shipped file even when the active settings hold a different one, a missing file or setting gives an empty string, and the XPath is /settings/other/setting[@name='federalApprovalNo']/@value.